The startup path in FileWorkflow calls ActiveWork members named acwr, acwe, acwg, acwi and acwd. These names say nothing about what they do, which makes argument handling hard to read and easy to get wrong. The call sites should read clearly as validating arguments and setting or reading the base path, resource folder and initialized state. Behaviour must stay exactly the same.

Right now, when args is non-empty, the startup handler asks ActiveWork.acwr whether the arguments are acceptable. If they are, it passes args[1] to acwe, args[3] to acwg, and args.Length == 5 to acwi, then switches off two CommandRegistry commands. Later, after opening files, it checks whether acwd returns a non-empty string before activating a document with the import callbacks. From these call sites I read acwr as validation, acwe/acwd as the setter and getter of a base path, acwg as setting a resource folder, and acwi as setting an initialized flag. So the names here are ValidateArguments, SetBasePath, GetBasePath, SetResourceFolder and SetIsInitialized. The doc comment names acwr, so it needs the same update. I'm keeping this a pure rename and not reworking the positional indexing into something sturdier. The comment already notes that fewer than four accepted arguments would throw, and that is a separate concern.

The members also have to be renamed where ActiveWork defines them, and every other caller has to be updated. I still need to search the project for any other uses. The odd CommandRegistry member names are not part of this change. A test should check that accepted arguments still set the base path from index 1 and the resource folder from index 3. It should also check that a count of exactly 5 sets the initialized flag, and that GetBasePath still gates document activation.